The runtime has reworked how it reports the data state of instance variables. The old status names (Ok, Pending, NotExisting and so on) are gone, and the point-device function library no longer builds against the current runtime. It also still references namespaces it does not need. I want the library to build again and keep its behaviour. Read-only checks, import filtering and date calculation must still treat "read from the device" and "never read" as they did before. The teach-in label functions should use a shorter way to get a formatted variable value.

The point functions class compares and sets `InstanceVariables.InstanceDataStatusTypes` in several places. `ConfigurationPoint2xEnabled` keeps the configuration editable until `DeviceName` has status `Ok`. The two measured-value helpers take the live value only when the variable is `Ok`. The import check shows the firmware warning only after `FirmwareVersion` is `Ok`. The import loop skips variables that are `Pending`, and skips class "L" parameters that are `NotExisting`. The modification-date and calibration-date calculations, and the status-message callback, set their result variable to `Ok`. None of these names exist in the reworked enum, so the file fails to compile.

The new enum describes data state in different terms. The mapping used in the other function libraries gives me the vocabulary. A value read successfully from the device, or a computed value that counts as loaded, is `allDataLoaded`. A value never read, still at its default, is `defaultData`. User edits become `validModified` or `invalidModified`. So `Ok` maps to `allDataLoaded` in every comparison and assignment here. `Pending` ("no read from device") maps to `defaultData`. `NotExisting` has no separate equivalent, and the closest meaning is again `defaultData`. I keep each condition's logic as it is and only swap the enum member. Inventing new state checks would change behaviour I have no reason to change.

There is one side effect of that mapping. In the import loop, any variable with `defaultData` is already skipped before the parameter-class test. That makes the class "L" check unreachable in practice. It is harmless, but it needs a look to decide whether it should stay or whether "L" parameters need a different state. The comments that still say "status Ok" now describe the loaded state rather than a literal enum member. They could be reworded later.

The teach-in label functions pass five arguments to `DocumentationUtil.FormattedVariableValue`: the variable, context, variable set, parameter item and dictionary. The bar library now calls that method with two more trailing arguments, `0` and `""`, so the old five-argument call probably no longer matches the signature. Padding every call here with the same defaults is possible but repetitive. I would rather call a form that takes only the variable name and the `DtmMethodArgument` and derives the rest, and the label functions become one-liners. Making `P3PointFunctions` partial, as `P3BarFunctions` now is, lets such helpers or generated parts live in a companion file. Whichever part holds the overload has to exist for this to compile. The `Configuration` and `DTMCommunication` usings serve nothing here and probably would not resolve after the runtime cleanup, so they go.

Other function libraries need the same translation. Those include the linearisation code, which sets `OfflineChanged` and `OnlineRead`, and the bar library, which uses `Invalid` and `Changed` in its scaling validation and `Valid` in its date calculations. The whole library should then build in one pass. Any remaining use of the old names elsewhere still needs checking.

A test should pin down the state-driven behaviour. With `DeviceName` at `allDataLoaded`, `ConfigurationPoint2xEnabled` returns false, and with any other state it returns true. The measured-value helpers keep the offline value unless the measured variable is `allDataLoaded`. Import skips `defaultData` variables. After the date calculations, both `LastModificationDate` and `CalibrationDate` carry `allDataLoaded`. For the label functions, the formatted teach-in status text should match what the long call produced for the same variable.